The bind-parameter info struct uses opaque field names like cwf and c, so the code that matches parameters to SQL placeholders and fills in bind slots is hard to read and easy to get wrong. These call sites should use descriptive names for the parameter name and type code.

In this file the loop over parameters reads parameter.cwf as the bind name and normalises it. It drops a leading colon, keeps the case of a quoted name and uppercases the rest, as the comment says. When a name matches a placeholder, the loop writes the spelling found in the SQL back into cwf. When the entry in ddy is false, it zeroes ddi[index].c. Both fields are opaque. Only the comments and the local variable called name hint that cwf holds the name and that c is the type code. The struct's fields are being renamed to Name, TypeCode, Indicator, Offset, BufferSize, CharLength and DefineCallback, so every reader has to follow, or the build breaks.

Here only Name and TypeCode are touched, and the logic stays the same. Other users, such as the get_type_shape binding code, move to the same names. ddx, ddy and ddi are left alone for now, though they are just as unclear. Probably a search for any remaining cwf or .c reads on BindParameterInfo is still needed. Existing bind tests with quoted and unquoted names should pass unchanged, since behaviour must not change.